The 360 bid-management page has three display bugs. When every plan in a series is paused, the notice tells users to check their Sogou backend when it should say 360. When an account-level view has no rows, the hint that data may not be synced never appears in the plain case with no efficiency filter, so users only see a generic "no data" message. The keyword checkboxes in the list all get the same id, which breaks per-row selection on the page.

The paused-series message picks the engine name with `sedi == 132 ? "百度" : "搜狗"`. This page is for 360, so the non-Baidu case should read "360". It looks like copied text. I'm only changing that literal and leaving the `sedi` check alone.

The empty-result hint "您未同步数据或者账户有效数据为空！" only shows when `filter.effFilter == null`. `effFilter` is probably always an initialized collection, so that test is never true and the sync hint never shows. The condition I want is "no efficiency filters chosen", which is `effFilter.Count == 0`. The TaoBao page needs the same fix on its own `SearchForm1.effFilter`. The risk is that `effFilter` could still be null on some path, and then `.Count` throws. I need to check where the filter is built and make sure it is always set. Testing for null or empty together would be a fallback, but I'd rather keep the meaning clear.

In the row loop, the checkbox id is built from `dIndex`, which the else branch never increments, so every unchecked-rule row gets the same `cbkey` id. A post-increment inside the concatenation fixes it without a separate statement. I still need to check whether the other branch of that if increments too, so ids stay unique across mixed rows. Tests should check three things: the paused notice says 360, an account view with no keyword, no rule filter and an empty `effFilter` shows the sync hint, and several rows get distinct `cbkey` ids.